The DiagnosesAction values AskQuestions, Take and Delete do not say clearly what each option does, and they do not match the labels the user sees. Renaming them to PerDialog, ApplyAll and RemoveAll makes code and UI text agree. Diagnosis import behaviour must stay exactly the same.

Right now the import code builds the ChangeDiagnosisFilter from ChangeDiagnosesSettings. WithSelectionField is set when DiagnosesAction is AskQuestions, and RemoveDiagnosisEntry is set when it is Delete. Take sets neither flag, so the entries pass through unchanged. The enum is being renamed to PerDialog, ApplyAll and RemoveAll. The selection list in the configuration and its doc comment already use the new names and keep the same German labels. So this file has to compare against PerDialog and RemoveAll, or it will not compile. The mapping itself stays one to one, and ApplyAll still sets neither flag.

I am renaming and not adding aliases, because the old names only cause confusion. One thing still needs a look: if the chosen action is stored as a string rather than as an int, saved settings that contain the old names may no longer read back correctly. A test should check all three actions. PerDialog should set only WithSelectionField, RemoveAll should set only RemoveDiagnosisEntry, and ApplyAll should set neither.